Activate actions set on form fields are written to the PDF only for push buttons. If a text box has, for example, a URI action in Actions.Activate, that action is silently dropped and never reaches the output. Every field type should write the activate action it was given.

Right now the button-specific builder checks field.Actions.Activate and assigns formField.Action through SetAction. The shared CreateFormField routine doesn't, and it's the one that sets ToolTip, ReadOnly, Flatten and the style for every field type. So a text box, or any non-button field whose Activate action is set, comes out with no action. I'm moving the check into CreateFormField, after Flatten and before SetStyle. Buttons still get their action because they go through CreateFormField too, and every other type picks it up from the same place. Copying the check into each type-specific builder would repeat it and make it easy to miss a type later. The null guard stays, so fields with no action behave as before.

For the test, I'll give the text field a URI action and check that its field dictionary has an /A entry whose /URI string matches. The existing button coverage should keep passing.